Two bugs affect path translation and file type association collection. A path in the "AppData" folder is redirected to the system roaming AppData even when the target lives inside the package. Separately, the per-application file type association lists returned to callers can be changed by later processing, which corrupts the results. Both should behave correctly.

In the path translation, the condition reads as "AppData" OR ("Local AppData" AND not targetInPackage). Because of where the parentheses sit, the !targetInPackage guard only applies to "Local AppData". A plain "AppData" match therefore always gets rewritten to the CSIDL_APPDATA system path, even for in-package targets. The intent is clearly that both folder names are skipped when the target is in the package. So I regroup the condition so that the OR of the two name checks is wrapped together and then ANDed with !targetInPackage. The branch body stays as it is.

In the association-gathering code, returnDictionary.Add stores ftaList directly. That list is probably reused or cleared for the next appid, which would make every entry alias the same mutable list. Adding a copy of the list decouples each entry. Cloning at insertion is simpler than restructuring the loop to allocate a new list, and it keeps the existing flow. Tests should check that an in-package "AppData" path is not redirected, and that two appids end up with distinct, correct association lists.